DualAxisCrossingChart no longer builds against the reworked shared chart-axis helpers, which other charts are also being moved onto. It should build again and behave exactly as before: each batch sets up a two-point continuous x axis and a fixed 0–1 y domain.

On each DualAxisCrossingBatchMsg, the chart calls ConfigureContinuousXAxis with a named tickCount of 2 and builds a ChartRangeFold.AxisDomain from just 0 and 1. It then computes its own layout from the batch and forces the base to be re-recorded. The shared axis API these calls rely on has changed. The x-axis parameter is now named pointCount, which describes the two data positions better than "ticks". AxisDomain now takes a third component. Some of the helpers probably now live under the Rendering.Support namespace, so the chart needs that import, as the other charts do.

I only want to fix the calls, not change behaviour. The x axis keeps 2. The y domain keeps 0 and 1, and I pass null for the new third component. I still need to confirm that null means "no override" for AxisDomain, so the 0–1 domain renders exactly as before. A test should check that a batch leaves the chart with two x points, a 0–1 y domain, and a fresh layout.